Backup and restore lose a profile's files that live below the first folder level, such as the catalogue images and the print templates. After a restore these files are gone, so the catalogue and printing break. The backup should carry the whole user data tree so that a restore brings it all back.

When the backup zips the user data, it walks each user folder with Directory.GetFiles(userFolder), which reads only the top level. The entry name joins the folder name with the bare file name, and nothing from deeper subfolders makes it into the archive. Since the restore empties the profile's folder, whatever lived in a subfolder, such as the catalogue or the templates, is lost. I will walk the folder with SearchOption.AllDirectories and name each entry by Path.GetRelativePath(userFolder, fileName) under the folder name, which keeps the full relative path, for example "Mario/Catalogo/a.png". I still need to check that the restore side rebuilds nested entry paths and creates the folders it needs.

The restore test currently moves the templates folder aside and puts it back afterwards, because the backup could not hold it. That workaround should go. Instead the test should record the files in ResourceFilesPath before the restore and assert with Assert.Equivalent that the same set exists afterwards. That pins down the guarantee the backup is meant to give.